Callers need a way to fetch the most recent invoice in the same journal and fiscal year as a given invoice. It should work for any invoice subtype, such as sales or purchase invoices, and come in both blocking and async forms. Invoices whose document type is the suspense-account ("wachtrekening") type for that journal role must be ignored. Without this, features that need the current last number or last document must each write their own query, and those queries can disagree about which invoices count.

The repository already has neighbouring lookups. One returns a record ordered by a key and then by Nummer descending, and `GetFactuur_Previous` resolves the suspense document type through `GetDocumentTypeIdWachtRekening(factuur.Dagboek.DagboekRol)`. I am following that pattern. I resolve the wachtrekening id from the invoice's journal role, then query `GrootboekRekening.OfType<T>()` constrained to `T : Factuur`, so one method serves every subtype. I filter on the same journal and the same fiscal year, exclude the wachtrekening document type, order by Nummer descending and take the first result, or null. The synchronous version compares `Dagboek.Dagboek1` and `Boekmaand.Boekjaar.Boekjaar1` through the navigations. It also includes Dagboek, Boekmaand, Boekjaar, Firma and DocumentType, so callers get a usable graph. The async version calls `GetDocumentTypeIdWachtRekeningAsync` and matches on the `Dagboek1` and `BoekjaarId` fields instead. It includes only Boekmaand and DocumentType, so it loads less.

Both versions assume the incoming invoice has `Dagboek` and `Boekmaand` loaded, and the synchronous one also needs `Boekmaand.Boekjaar`. Otherwise reading the role or year fails before the query runs. The order is by Nummer alone, so ties or a null Nummer are resolved by whatever the database does. Tests should cover three things. A wachtrekening-typed invoice with a higher number is skipped. Invoices from another journal or another year are ignored. An empty journal and year gives null. Both forms should return the same row when the inputs are fully loaded.